The stage ready window lets a player open an item's buy window and purchase it with coins, but no test covers this flow. A regression could break it silently: the buy window showing the wrong amount or price, a purchase going through with too few coins, the windows not closing, or the ready window not counting the new items. I want one test that drives the real UI from the ready window and checks both paths. With too few coins, a notice appears and nothing is bought. With enough coins, the server's answer updates coins and items and the windows close.

The existing tests in this class already drive the game through its real layers. They use StartToSettledWorld, AnswerStageDetail to shape the stage detail response, Bodies to script server answers, OpenStageInfo and OpenReady to reach StageReadyLayer, and RunUntil to wait out animations through SceneManager.instance.onPlayAnim. The purchase path from the ready window has no test at all. I'll add a new [Fact] in the same style and reuse these helpers, rather than calling ItemBuyLayer or ItemBuyConfirmLayer methods directly. Going through SendMessage on the same handlers the buttons use keeps the test honest about the wiring.

For the setup, I'll rewrite the stage detail's "hint-3" product so it costs 300 coins for 3 items (purchaseMethod 3, goodsType 4, salePrice 300). I'll script "shop/purchase" to answer with a user holding 700 coins and an ownItems entry of itemType 2 with amount 3. I'll set activeStage to 8 on the local user so the stage opens. The item I tap is Top/BuyBoard/ItemList/Item1 on the ready window's child. Sending it OnClickItem should bring up ItemBuyLayer. In that window, Button/Buy1 should show amount "3" and price "300  ", with the two trailing spaces the label currently renders. Button/Buy2 should be inactive, since only one product is offered. I'll put the open-buy-then-confirm steps in a small local function, because both paths need them. It sends OnBuy with the Buy1 button object, waits for ItemBuyConfirmLayer, then sends OnBuy to that.

The shortfall case is the part most worth pinning. I'll set totalCoin to 200 against the 300 asked. Confirming should raise a PopupLayer notice instead of a purchase. Cancelling that notice should close the confirmation, which I detect as the Unity object comparing equal to null. The hint slot's Item/Amount/Count should still read "0". I'm asserting that nothing changed on screen. I won't try to count server calls, because I'm not certain Bodies exposes that. The unchanged count is the visible contract the player sees.

For the success case, I'll set totalCoin to 1000 and go through the same steps. A notice should appear, and by then the user's totalCoin should be 700. That value comes from the scripted answer, not from local arithmetic (1000 minus 300 would be 700 too, so it doesn't tell the two apart on its own). If it matters later, the scripted coin value could be chosen to differ. I'll keep 700 for now, since it matches a plausible server state. Pressing Ok should close both the confirmation and the buy window, and the hint count should read "3".

Edge cases I'm aware of: the popups are found with FindObjectOfType, so a leftover popup from the refused path could be picked up by mistake. Waiting for the confirmation to be destroyed before continuing should avoid that. I still need to check that PopupLayer's Cancel really tears down the confirmation and not only the popup. Nothing outside this test file should need to change. If any of the child paths differ from the prefab, the test will fail loudly, and I'll correct the path rather than the game code.